The upload view models give local variables vague or copy-pasted names. Examples are gImageT and gImageV for the loop variables that count pending general images and videos, a variable called get used for both longitude and latitude, and a byte array called b that holds a video's contents. The same pattern shows up across several view models. These names make the upload and counting code hard to read and review. The goal is to give these locals descriptive names consistently across the view models, with no change to what the app counts, sends or shows.

In this view model, the pending-upload total comes from two loops. The first walks generalImages and counts entries with forUpload set whose ImageLocal is not the "NoImages.png" placeholder. The second walks generalVideos and counts those with forUpload set and a non-null ImageLocal. The loop variables are gImageT and gImageV, and the video one says "Image". Further down, the coordinate branches each declare a local named get for gImage.Longitude and gImage.Latitud, then format it with "0.#######" and replace the comma with a dot. The video upload reads the file into a byte array called b before wrapping it in a ByteArrayContent. None of this is wrong. The names just hide what each value is.

I am renaming only. The counters become countedImage and countedVideo, the coordinates become longitude and latitude, and the byte array becomes videoBytes. I considered tidying the logic along the way. The counting loops look like something a shared helper could absorb, and the video path reads the file twice, once through File.ReadAllBytes and once through config.GetByteFile. I am deliberately leaving both alone. Merging either would change behaviour, for example which read fails first, and would mix a refactor into what should be a pure rename.

The edge cases are about scoping and collisions. Each get is declared inside its own if block, so the new names longitude and latitude are block-local. I still need to check that they don't shadow a field or property with the same name in the enclosing class. The surrounding code uses names like longitudContent and latitudContent, so the spelling differs from the new names. Similarly, videoBytes must not clash with byteArray or anything else nearby. The same counting loops and byte-array reads exist in other view models, and I will give them the same names there so the codebase reads consistently. A few other files have their own opaque locals, such as url4/pref4, iSv, vSi, sComp and comple1–3, and those get descriptive names in the same pass.

There is no new behaviour to test. The useful check is that everything still compiles and that existing behaviour holds. The pending-upload total should still exclude "NoImages.png" images and null-path videos. Coordinates should still be sent with a dot decimal separator and at most seven decimals. A missing video path should still end in the retry prompt.